When the cash payment form opens, the main window's barcode-scanner hook is removed and never comes back after the form closes. With automatic payment-code identification turned on, scanning a payment code does nothing afterwards. The hook should be restored when the cash form closes.

The LFCashForm constructor takes the main window handle, maIntPtr, and makes a late-bound call to mainUnHook on the form behind it. That takes the scanner hook off so keystrokes do not go to the main window while cash is entered. The closing handler stops focus handling if a PayTypeFrm window exists, then forces the close to proceed. Nothing reinstalls the hook, so after one cash payment the main window stops seeing scanner input. I plan to reinstall it in the same closing handler, again through a dynamic call on Control.FromHandle(_maIntPtr), this time to mainInstallHook. That matches how the hook was taken off.

I only reinstall when _maIntPtr is non-zero and ProgramConfig.AutoIdentifyingPaymentCodes is on, since the hook presumably matters only then. Whether the main form's own hook logic already applies that setting still needs a look. The doc comment must also say the main form has to expose mainInstallHook, because the call throws if it does not. A test should check that the hook is active after the cash form closes with the setting on, and untouched with it off.